When I click, the object moves toward the point the raycast hit, and it stops only when it reaches that point. I want it to travel to a designated target position instead, and arrive there, so the destination is not whatever surface happened to be clicked.

Right now the movement block in TextUnity runs once canMove is true and hit.transform is non-null. It then prints the current position next to hit.point, and it keeps moving while x or y differs from hit.point by more than 0.01f. z is never compared. The result is that the stop condition is tied to the raw click location. I need it tied to targetPos instead. I'll read targetPos.position in the debug print and in all four bound checks, and I'll keep the same 0.01f tolerance and the x/y-only comparison. Adding z would change behaviour I don't intend to touch.

The direction computation further down probably still uses hit.point. If it does, it has to point at targetPos.position too, or the object will never settle, so I need to check it. I also need to confirm that targetPos is assigned before canMove can become true. A test should click, move, and check that the object stops within 0.01 of the target in x and y.